When a user closes a wizard page while an entities or firm lookup is still running, the reply arrives afterwards and the wizard crashes when it tries to update the closed page. Closing the page early should simply drop the late reply. Also, repeated firm lookups leave old firm picker windows behind. Each new picker should replace the previous one cleanly.

EntitiesCallback and GetFirmCallback are reached from a service thread. When InvokeRequired is true, each one marshals itself back onto the UI thread with this.Invoke. If the page has been closed or disposed by the time the reply comes in, Invoke throws InvalidOperationException, and nothing on that background path catches it. I will wrap both Invoke calls and catch only InvalidOperationException. When that happens, nothing is left to fill, so the callback returns quietly. I could check IsDisposed or IsHandleCreated before calling Invoke. That still leaves a race, because the handle can be destroyed between the check and the call, so catching the exception is the more reliable route.

Separately, where the code builds the firm picker when retStr.Length > 1, it assigns a new FirmPickerForm to firmPicker every time. The earlier form is never disposed, and it still holds its FirmDoubleClickEvent subscription. I will dispose the existing picker before I create the new one. Tests should check two things. Closing the page before a lookup reply arrives must not throw. A second multi-firm reply must dispose the first picker.